The video conversion crashes with a null reference exception when the first conversion attempt fails and the fallback ffmpeg converter has not been set up. This happens in two conversion paths, one of them the watermark path. When no fallback is available, conversion should report failure cleanly instead of throwing.

In both conversion routines, a first attempt sets `res`, falling back to `res = false` in some branches. When `res` is false, the code logs "ffmpeg convert:step 2" and calls `FFmpegConvert.StartConvert(convertCmdLine1, 0, 100.0 / TimeTotal, ProgressCallBack)` without checking anything. If `FFmpegConvert` was never assigned, that call throws instead of returning a result. I'll guard both step-2 blocks so they run only when `!res && FFmpegConvert != null`. That way `res` stays false and the method's normal failure handling takes over. I'm not creating a converter on demand here, because how `FFmpegConvert` gets initialized lives elsewhere and probably should stay there.

With the guard in place, the step-2 log line no longer appears when there's no converter, which is a small behaviour change. I should also check that the code after each block really handles `res == false` properly. A test should run a failing first step with `FFmpegConvert` null and assert that no exception is thrown and false is returned, for both the plain and the watermark paths.